The spreadsheet export of the NCM tax analysis still refers to the old triage group names, such as Enquadrado, Avaliar, SemPrevisao and DivergenteDaFonteOficial. The triage groups have been unified into a single set of group codes, and the screen labels, the client report and the e-mail already use it. Because of this, the export no longer builds. Even if it did, it would label groups differently from the report the accounting office receives. The spreadsheet should use the same groups and codes as the rest of the feature. It should keep the same table order, highlights and colours for each kind of group.

The export file uses the triage group enum in five places. The first is a summary table that walks a fixed array of six groups, skips empty ones, shows a dash or the enum name in the code column, and fills two of the rows with colour. The second is the detail sheet, which puts one group first and then sorts by ValorJanela. The third is a sheet sorted by the group's integer value. The fourth is the enquadramentos sheet, which writes the group code next to each legal basis. The fifth is a switch that maps each group to a row colour. All of these name members like Enquadrado, Avaliar, SemPrevisao, DivergenteDaFonteOficial, NaoTributa and OutrasSaidas. The service enum is now Pendente plus A to E, so none of those references resolve.

The other consumers were moved onto the new members. The form labels use Pendente for "pendentes", C for the buyer-conditioned count, D for not applicable and E for the Imposto Seletivo risk. The client report lists Pendente, A, B, C, D, E and treats Pendente as the group waiting on the accounting office. I map this file's old members onto the same set in the same way: Enquadrado becomes Pendente, Avaliar becomes A, SemPrevisao becomes B, DivergenteDaFonteOficial becomes E, NaoTributa becomes C and OutrasSaidas becomes D. That keeps every colour attached to the kind of group it already marked. Pendente keeps CorDestaque, E keeps CorRisco, and A, B, C and D keep the green, yellow, blue and grey they had.

I thought about reordering the summary array to Pendente, A, B, C, D, E, the order the client report uses. I am not doing that here. The existing order puts the risk group fourth, and keeping it means only names change in this file. The layout a user already knows stays the same, and the rename stays a pure substitution.

Several rules have to carry over exactly. In the summary, every group with zero NCMs is skipped except the highlighted one. That one is now Pendente, and it still appears with a zero so the main figure is never missing. The dash in the code column and the highlight rule follow the same member. The highlight still needs qtd greater than zero, while the risk fill for E is unconditional. In the detail sheet, the first-ordering and the colour fill for columns 0 to 8 switch to Pendente and E. A side effect is that the code column now shows the short enum names, such as "A" or "E", instead of the long descriptive ones. The description column still comes from DescreverGrupo, so readers still get the meaning. The comments that mention Enquadrado get updated so they don't point at a member that no longer exists. The Portuguese ordering comment about "enquadrados" probably deserves a look too.

One thing still needs a look. The sheet that orders by (int)i.Grupo now depends on the numeric values of the new enum, so its row order may change even though this file's code does not. I should confirm the declared order in the service is what the sheet should follow. I also need to check whether the colour switch's default, which returns null, now hides any member the old file covered.

A test should pin down a few things. With Pendente empty, the summary must still have a Pendente row showing a dash and zero. Empty A to E groups must be absent. Pendente rows must carry CorDestaque only when non-empty, and E rows must carry CorRisco. The code cells must match the group codes shown on the form and in the client report.